When an update replaces a few hundred files, the cleanup step that deletes the leftover ".old" copies after the patcher exits fails to run. The command it launches grows too long for a command line, so the old copies stay on disk. Cleanup should work no matter how many files an update replaces.

Today the patcher builds a PowerShell script with one retry-delete loop per old file. It Base64-encodes the UTF-16 bytes and passes the result to powershell.exe via -EncodedCommand. Each entry repeats the full path and the loop body, and Base64 then inflates it further. With a few hundred replaced files, the argument probably goes past the Windows command-line limit, and the process either never starts or gets a truncated script. I'll write the script to a uniquely named .ps1 file in the temp folder instead and launch it with -File. That keeps the command line short. The file is written as UTF-8 with a BOM so Windows PowerShell reads non-ASCII paths correctly. The script ends by removing itself through $PSCommandPath, so no temp files pile up. Splitting the work across several shorter commands would also avoid the limit, but it would spawn many processes and still depend on path lengths.

The test should push 250 files under a "many" folder through a real update. It then waits until neither a.txt.old nor any *.old file in that folder remains. It also checks that many/250.txt holds the server content, which proves the last file in the batch was replaced.